The reward parameters and locals in RewardAsyncController are called text and text2, which say nothing about what they hold. Readers have to trace back to the caller to learn which string is the reward line and which is the message. They should get descriptive names, matching the caller's, with behaviour left exactly as it is.

AddAsyncReward takes a value and two strings and pushes them onto three queues. The first string goes to _textRwdList and the second to _textRwd2List. ShowLatestReward later dequeues them, shows the BonusNotice panel and adds PremiumCoin. In the caller in MunerisController, the first string is built from rwdLanguage, the quantity and DinerPoints, and the second comes from message.getText(). So I rename them rewardText and messageText, both in AddAsyncReward's parameters and in ShowLatestReward's locals. That caller uses text1 and text2, so it changes to the same names, and the pair then reads the same through both the direct path and the queued path.

This is only a rename. The argument order to ShowManagePanel stays the same, and so does the order the queues are filled and drained. I keep the queue field names as they are, since renaming them would spread the change without helping much. While in MunerisController, I also give the unclear _Object in Awake a clearer name. A test should pin down that a queued reward still shows the reward string and the message string in their original positions and grants the same quantity.